Every Commerce admin controller repeats the same open-transaction, resolve-repository, commit, return-JSON block, and the shop-settings save also does its own validation check. This copy-paste makes the controllers noisy and easy to get subtly wrong. Saving shop settings should go through one shared path and keep its current behaviour.

Today the HttpPost Index action in the shop-settings controller first checks ModelState.IsValid. If the model is invalid, it returns Json with the errors from GetErrorMessages. Otherwise it creates a TransactionContext through ObjectContainer, resolves IShopSettingRepository from ContextContainer, calls Put, commits, and returns Json(true). The product, product-question and promotion-rule controllers repeat the same transaction block for their Put and Delete calls. I'd rather have one generic Save<TRepository> helper that takes the repository action and a result factory than keep this pattern in every action.

The validation check is the edge case. Once this action calls the shared helper, it no longer checks ModelState itself, so the helper has to return the error JSON for an invalid model before it opens a transaction. I still need to confirm it does. After that the Telnoren.Domain, Telnoren.IoC and Telnoren.Web.Mvc usings are probably unused here. A test should pin down that an invalid setting returns the errors and is not stored, and that a valid one is Put, committed, and answered with true.